The pinch handling in our touch input code carries clutter. Unused midpoint calculations in the pinch-delta helper trigger compiler warnings, and some expressions are written in a roundabout way. Tidy this up so the code reads cleanly and builds without those warnings, with touch behaviour unchanged.

In the method that returns the pinch delta, `currentPosition` and `lastPosition` are computed as the midpoints of the current and previous touch positions, and nothing reads them afterwards. The return value depends only on `lastMagnitude` and the current distance between `touchZero` and `touchOne`. The locals are dead work and produce unused-variable warnings. `lastMagnitude` also has a redundant extra pair of parentheses. Elsewhere, `firstFingerInitialPosition = firstFingerInitialPosition + deltaPosition` can be written as a compound assignment with the same meaning.

I'm only dropping the dead locals, not keeping them for some future pan feature. The midpoints are cheap to recompute whenever someone needs them. The same unused-midpoint pattern and an over-parenthesised touch-phase condition appear in a sibling input class, so I'm cleaning those up too for consistency. None of this changes behaviour. The returned pinch delta should stay identical for the same touch inputs, and a test should also confirm that the `firstFingerInitialPosition` update and the touch-phase condition behave as before.